Fading text with FadeText doesn't reliably end at the requested alpha. The loop exits once t reaches 1, and its last frame is usually short of endLevel. A fade-out can leave text faintly visible, and a zero-length fade never applies its target. The fade should always finish at exactly endLevel.

In FadeText's Fade coroutine, t starts at 0 and increases by Time.deltaTime*speed each frame. Each frame it sets the alpha to Mathf.Lerp(startLevel, endLevel, t), and the loop keeps running while t < 1.0. The alpha written on the last pass comes from a t below 1, so it stops short of endLevel. When time is zero, speed is infinite. The first pass still runs with t at 0 and writes startLevel. Then t becomes infinite and the loop exits, so the end level is never written. Clamping t inside the loop would not help, because the loop stops before t reaches 1.

The smallest fix is to assign endLevel once after the loop, keeping the existing RGB. I also need to update the comment that says the last frame may fall short. The other fade scripts have the same loop shape and need the same final assignment. A test should check that alpha equals endLevel after the coroutine finishes, both for a normal duration and for time zero.